Getting a logger by resource name from several threads at once is unreliable: the shared cache can be read while another thread is adding to it. Concurrent lookups must never fail or corrupt the cache, and each name must still map to one writer.

Today the lookup in TypeResolver uses the double-check idiom. It calls TryGetValue on this.loggers without any lock, and only on a miss does it take the dictionary's SyncRoot, look again, and insert a new EventNotifier. The inserts are serialised, but that first read is not. A plain dictionary does not support a read that overlaps a write, so a reader can hit the table mid-resize. It can then throw, return a wrong result, or spin. Double-checking works with a volatile reference, not with a mutable collection.

The simplest fix is to drop the unlocked pre-check and do the lookup and the insert together under the same SyncRoot lock. The cost is a lock on every call. That seems acceptable for logger retrieval. Switching to a concurrent dictionary would mean changing the field's type and checking its other users, which needs a look first. The one-instance-per-name behaviour, in any letter case, stays as the comment describes. A test should have many threads request the same and different names at once. It should assert that no exceptions occur and that each name yields one shared instance.